Across the BelroRaCore plugin, many locals and lambda parameters have one- or two-letter names: b, eb, obj, m, o, n, k, d, p, and a helper called S. In the event ring buffer, for example, Prune, the paging routine and the loader use b and obj for stored entries and parsed event objects. That makes the code harder to read and review, especially next to comments that explain byte budgets and skip rules. Please give these names that say what they hold. Behaviour, output and the on-disk format must stay exactly the same.

The event ring code works as intended. Prune removes every "presence.stale" entry, removes "presence.kept" entries whose Ts is older than now minus ShortLivedSec, and then trims from the front down to Capacity. The paging loop skips entries with Seq at or below afterSeq and stops at limit. It adds each entry's UTF-8 byte count plus one for the comma, and stops once that would pass maxBytes, except on the first entry. The loader skips rows that lack seq or t and defaults Ts to 0. None of this is wrong. The trouble is that the lambdas and loop use b, the byte count is eb, and the parsed token is obj. b reads like "byte" in a method that is all about bytes, and eb is worse.

I'll rename b to entry everywhere it means a StoredEvent, eb to entryBytes, and obj to eventObject. I'm choosing names and not restructuring. The paging loop could be pulled into a helper, or the null checks could become pattern matching, but either would change shape and put the carefully worded comments at risk. A pure rename keeps every condition, every bound, and the order of operations exactly as they are, so review comes down to checking that each occurrence moved together. The main risk is a new name shadowing something already in scope. I still need to check that entry, entryBytes and eventObject don't collide with fields or other locals in these methods.

The same pass goes through the other files in the plugin. In the markdown escaper, m becomes marker. In the bug import, o becomes entry and the helper S becomes StringOrNull, which is private and static, so its call sites live only in that class. In the error attribution code, m becomes match, n becomes name, and k becomes staleKey. In the image sniffer, d becomes data, and in the bug import the TryParseExact out variable p becomes parsed. Reusing entry in the bug importer for a JObject is fine, because it is a separate scope. Any external caller of Sniff that uses named arguments would break on the parameter rename from d to data, so I'll search for d: usages.

Tests should pin down behaviour, not names. Prune should return the same removed count for a mix of stale, kept-old, kept-recent and over-capacity entries. Paging should still include a first event larger than maxBytes and should stop at a byte or count limit. The loader should still skip rows missing seq or t and default Ts to 0. Existing tests should pass unchanged.